Three small defects in this utility class need fixing. First, bStruFamily disagrees with getStruFilterList and GetFamilyCateIndex on its last raw category id, so a structural category is classified inconsistently. Second, a failed family SaveAs leaves m_iPropSave stuck at false and loses the original stack trace. Third, the bitmap-to-image helper never releases its Bitmap and MemoryStream. The wanted result is consistent classification, correct state after errors, and no leaked resources.

bStruFamily tests a list of BuiltInCategory values and then a raw id, -2001327. Its own doc comment admits that getStruFilterList and GetFamilyCateIndex use -2001354. Since all three are meant to describe the same structure set, I'll make the check use -2001354 and rewrite the comment to say the three agree. Before settling on that, I should still look at the callers to make sure none of them relies on -2001327.

In the save routine, m_iPropSave is set to false around famDoc.SaveAs and set back to true only on success. The catch block does `throw e`, which both resets the stack trace and leaves the flag false. That probably blocks later property saves. Moving the reset into a finally would also work, but I'll keep the success path as it is and have the catch set the flag to true, then rethrow with a bare `throw` so the original trace is kept.

In the image helper, the BitmapImage's StreamSource gets its own new MemoryStream built from ms.ToArray(). That means bm and ms can be disposed once EndInit has been called. The comment there says "is not disposed here", and I should reread it so it doesn't contradict the new disposal.

For tests: bStruFamily(-2001354) should return true. A SaveAs that throws should leave m_iPropSave true and propagate the original exception. The returned image should still load after its sources are disposed.